The average-duration-per-assignee report counts cancelled events wrongly. Cancelled events are included regardless of the chosen date range, account, address, assignees, action types or deleted flag. Completed events are filtered correctly. Cancelled events should be held to exactly the same filters as completed ones, so the averages reflect only the events the user actually selected.

In ListAssigneeAverageDuration the where clause groups its parentheses as a CAN status OR a COM status combined with the whole filter chain. That filter chain is the ActionDate range built from fromDate and toDate, the addressId and accountNo checks, assignees.Contains, ActionTypes.Contains and e.Deleted != true. So any cancelled event in the database that joins to an account gets through, including deleted ones and ones for other assignees. Their DateDiffDay values then skew the averages. The fix is only in the grouping: wrap the two status checks together and AND that pair with the rest, then drop the extra closing parentheses at the end. I don't want to add a separate filter block for CAN, because that would repeat the same conditions.

The comment about an empty ActionTypes list also needs updating. Today it only promises that no completed events match. After the fix, no cancelled events match either, so it should say that.

A test should seed cancelled events that fall outside the date range, belong to an unlisted assignee, have a non-matching action type, or are marked deleted. It should then confirm they no longer change the averages, and that cancelled events inside the filters still count.